Editing a saved VAT journal is not all-or-nothing. When I re-save a journal and something fails partway, such as posting to the year summaries, the old journal has already been taken off: its amounts are reversed out of the date, period and account summaries and its lines and header are deleted. The new version is not saved, so the account balances are wrong and the journal is gone or half gone. A failed edit should leave the journal, its lines and every summary balance exactly as they were before the save, with the usual "An error occurred while saving journal." message shown.

UpdateJournalEditMode takes the old header and detail rows and, for each line, runs three UPDATE statements against tblDateSummary, tblPeriodSummary and tblAccountSummary. These either add the absolute values back when a debit or credit is negative, or subtract the amounts otherwise. It then deletes the tblNlTran lines and the tblJournalDescHead row for the journal number. Every one of these statements goes through objUtils.UpdateRecord. In the edit path on the form, the caller already holds a transaction, sqlTrnx. Right after the reversal it passes that transaction to SaveGridDetails and saveAccountdetails, so the new lines and postings are part of one unit of work and the reversal is not.

That is the cause. UpdateRecord probably runs on its own connection and commits each statement at once. If anything later in the save throws and sqlTrnx is rolled back, the new rows disappear but the reversal and the deletes stay. The summaries are left short by the old journal's amounts and the journal itself is deleted. The fix is to run the reversal on the same transaction. I'll add a SqlTransaction parameter at the front of UpdateJournalEditMode and send every statement through SqlHelper.ExecuteNonQuery(tran, CommandType.Text, strQuery). That covers all nine summary updates across the three branches and the two deletes. Rollback then undoes everything together.

I could instead keep UpdateRecord and compensate in the catch block by re-posting the old amounts and re-inserting the old rows. That doubles the bookkeeping and can fail too. The transaction is already open and already passed to the other save steps, so joining it is the smaller and more reliable change. The query text, the branch conditions and the Math.Abs handling stay as they are. Only the way each statement is executed changes. I'll also update the summary comment to say the work happens inside the caller's transaction.

Edge cases. The comment warns that running the method twice on the same rows reverses them twice. With the transaction, a failed save rolls back the first reversal, so retrying from the same DataTables reverses once against restored balances, which is what we want. The reversal now holds locks on the summary rows and deleted journal rows until commit. Any read of those tables on a separate connection during the rest of the save could block. SaveGridDetails and saveAccountdetails already use sqlTrnx, but the steps between the reversal and commit still need a look for reads through objUtils. tblAccountSummary is still matched only on account and year, so all analysis rows of the account are touched. That is unchanged here.

Other changes: the signature change breaks callers. The VAT journal form's call must pass sqlTrnx as the first argument. I still need to search the project for any other caller of UpdateJournalEditMode and give each one a transaction it commits or rolls back.

The test should post a small VAT journal and record the balance of account 8000. It should open the form on that journal number and save once, then make a later step fail by dropping spAddAccountDetails, which the year-summary posting relies on, and save again. It should restore the procedure from script.sql in a finally block. It should assert three things: the error message "An error occurred while saving journal." is shown, the 8000 balance equals the recorded value, and tblNlTran still holds the journal's lines, three rows by the count the test checks. That pins down that the reversal and the deletes rolled back with the rest.